Picking the same calendar day for both the start and end of the HOB report raises a validation error. The start field says the start date is later than the end date, and the end field says the reverse. A one-day report should be valid. A real error should appear only when the start falls on a later day than the end.

The validation for HobReportStartDate and HobReportEndDate compares the two nullable DateTime values directly. The existing comment explains that the end date has been trimmed to midnight, while the start date keeps its time of day. So a start at 09:00 on the same day as the end compares as greater, and both fields report an error. The end-date rule mirrors the start-date rule, so both checks have the same fault and both need fixing. The null guard on each check stays as it is, so a blank date still shows only the blank-date message.

I'll compare only the date parts, using .Value.Date on both values, which is safe behind the null checks. I'll update the comment so it describes the new behaviour. I could instead trim the start date where it is set, but I'd rather not change the stored value that other code probably reads. A test should cover three cases: same day with a later start time has no error on either field, a start one day after the end errors on both, and a null date skips the comparison.